The gap-shift mapping still refers to the old kernel gap-shift names (gsSegmentRatio, gsLength), so it no longer matches the MbRuledSolidValues.MbeGapShiftType values it is meant to use or its own comment. Sheet-solid gap settings should keep reaching the kernel with the same meaning under its current names.

Right now the code sets gapShiftType from Gap.ShiftType. It starts from gsSegmentRatio, maps ByWidth to gsLength and ByGap to gsSegmentRatio, and leaves the default branch on that starting value. The comment above the switch already describes the intended behaviour: ByWidth becomes the kernel's ByHeight, and unknown values fall back to ByGapByRatio. The code and the comment disagree because the MbeGapShiftType members are now called ByHeight and ByGapByRatio. So I am only changing names, not behaviour. gsLength becomes ByHeight, and gsSegmentRatio becomes ByGapByRatio, both as the starting value and for the ByGap case. I leave the gsRatio branch as it is.

The same rename is needed wherever these members appear. CalculateGapShift, for example, uses gsLength as its default and gsSegmentRatio for circular contours. Other references still need a search. A test should check that each SheetSolidGapShiftType maps to the expected kernel value. It should also check that an unrecognised value still falls back to ByGapByRatio, and that a circle contour still gives ByGapByRatio.